The video bindings cannot map a frame that belongs to one particular video meta on a buffer, so a buffer carrying several metas cannot be read meta by meta. Mapping by meta id should be possible and tested. Tests should also stop using the hand-written VideoInfo accessors.

Today the video meta test in this file builds an I420 buffer sized from info.Size, attaches a video meta, then maps and unmaps plane 1 through the meta. Nothing checks that a frame can be mapped for a given meta. Elsewhere, VideoFrame is being cut down: Info, Flags, Id, Data, Copy and CopyPlane go away, and callers read fields through Handle instead. VideoInfo's convenience properties are probably going the same way, since the other tests switch to info.Handle.GetSize() and GetStride(). So this test has to change too and take the buffer size from info.Handle.GetSize().

After the existing plane checks, I'll call Functions.VideoFrameMapId with the info, the buffer, meta.Id and Gst.MapFlags.Read. It should return true. The frame it gives back should report the same id through frame.Handle.GetId(), because the removed Id property can no longer be used. The frame must then be unmapped. The test should pin down that mapping succeeds and that the id matches the meta's id.